The messenger tests do not cover photo attachments. Nothing checks that tapping a photo in the timeline opens it enlarged, or that the open photo holds the screen. In particular, the home corner button should do nothing while the photo is open, and it should work again once the photo is closed. This matters because a regression here could leave the OS in a half-closed state. The tests also can only send topics from the default topic tab, and the photo topic sits on a different tab.

Right now `SendTopic` opens the messenger through `Button04` and taps the input area. It then scans `Topic_0`…`Topic_4` in the choices list for a row whose `Text00` matches the requested topic name. It never changes topic tabs, so it can only reach topics on whichever tab is shown first. The "おはよう" topic that sends a photo probably lives on a later tab. My guess is tab 3, judging by the `TopicTab0` naming, but I should check that against the scene.

I'll give `SendTopic` an optional `tab` parameter that defaults to 0. When it is nonzero, the helper taps `TopicTabs/TopicTab0` plus the tab number before it searches the list. Existing callers keep working without edits. I'm not using a separate helper or passing a full path, because the tab choice belongs to the same "pick a topic" step. The string concatenation only yields a correct name for single-digit tabs, which I think is enough for now.

The new test continues to home, sends the photo topic, and asserts that `MSG_PhotoPanel` is hidden. It then taps the `Button` under `t_MSG_MyPhoto` on the message board and asserts that the panel is shown. Next it taps the home corner button and checks that `SABOT_OS.Ins.CurrentState` is still `Messenger`. That pins down the point that the open photo blocks navigation. Finally it closes the photo through `MessageHome`, taps home again, and expects `MainMenu`. Checking both sides catches a panel that never releases the screen as well as one that never blocks it.